The method that builds a faction's starting diplomacy relations keeps them in a local variable named only `list`. That generic name makes the code harder to read and maintain. The variable should have a name that says what it holds. Behaviour must not change.

The method looks up all GeoFactionDefs and SharedData, then builds a collection of DiplomacyRelation entries. It calls RemoveAll to drop the entry whose WithFaction is this faction, so a faction has no relation with itself, and returns the collection. The local holding all of this is called `list`, which only states its type. That is noise in a method whose comments already explain the domain, such as the note that a faction's own reputation fields are ignored. Naming the variable `relations` states its intent.

This is a pure rename inside one method. I only need to update the declaration and its two later uses, the RemoveAll call and the return. The variable is local, so nothing outside the method refers to it, and the initializer contents, the self-removal predicate and the return type all stay the same. I am not restructuring the initializer or changing the filtering logic. No new test is needed. Any existing coverage of the relations list, such as checking that a faction never lists itself, should pass unchanged.